When a player picks up a critter, the audit log call that records "{0} Took 1x{1} at {2}." wraps its arguments in an explicit new object[] array. This is noisy and hard to read. Make the call read cleanly, with the log output unchanged.

When an entity picks up the critter, the code spawns the item if the entity can't take it, then writes an audit entry through byEntity.World.Logger.Audit. It builds an explicit object array holding the entity name, item.Collectible.Code and ServerPos.AsBlockPos. After that it calls Die(EnumDespawnReason.PickedUp) and returns. The array wrapping spreads one log statement over several badly indented lines, which makes the pickup path harder to follow. I will pass the three values as plain arguments instead. This only reads the same if Audit's last parameter is a params object[], which is probably true given how it is called here, but I should confirm the signature.

With params, C# builds the same array, so the format string, the argument order and the log text stay the same. The spawn logic, the despawn call and the early return are not touched. There is no behaviour to pin in a test beyond checking that the audit message still prints the name, item code and block position in that order.